In the daily statistics balancing grid, the "AccountShortName" and "InvoicedStatusText" columns show each other's display text. Each column's values are formatted with logic meant for the other column, which misleads users reviewing daily statistics. Each column should show its own values.

The grid's CustomColumnDisplayText handler has two branches keyed on e.Column.FieldName. Each branch first checks that e.Row is a DailyStatisticsViewItem. The branch currently tied to "AccountShortName" builds a list and sets e.DisplayText to the distinct entries joined with ", ". That list is probably the per-item invoiced statuses. The branch tied to "InvoicedStatusText" holds the other formatting. So the field-name checks are attached to the wrong bodies, and each column renders the other's text.

The smallest correct fix is to swap the two field-name string literals and leave both bodies as they are. Moving the bodies instead would shuffle more code and risk mixing up the local names row and item. Each branch still returns or guards on a non-DailyStatisticsViewItem row, so that behaviour stays the same. A test should pin down that for a DailyStatisticsViewItem row, the InvoicedStatusText column gets the comma-joined distinct text and the AccountShortName column gets the other branch's output.